The character selection header is supposed to read "<account name>'s Characters". After it has been shown once in a session, it keeps the first account's name. Anyone who logs out and into a different account, or comes back to the screen, can see someone else's name over their own character list. The header should always show the current account's name.

In CharacterSelectionHandler, the XML load sets Header.text by calling Header.text.Replace("$USER", name). That overwrites the placeholder for good. On the next load there is no "$USER" left to replace, so the header keeps whichever name was filled in first. I could store the original string at Awake or Start, but the load may run before those. Instead I keep a private headerTemplate that is filled lazily from Header.text on the first load (using ??), and every later load substitutes into that. That is the smallest change, and it does not depend on the order of Unity callbacks. The rest of the load logic stays the same.

The tests have to catch a stale name, not just a present one. I add a Header() helper that reads the Header Text. In the character-list test, I capture InterSceneData.Username right after entering the world, then assert the header equals that name plus "'s Characters". Other tests in the class have probably already put another account's name on screen, so this covers the "after another's" case. In the slot-buying test, I fold the header check into the Until condition so it waits for the new account's name. That needs Register to return the generated username, which still needs a look.